Two places fill in missing third-party curtain loops up to the configured count, each with its own copy of the logic. One is the device's read of third-party curtains, and the other is the page handler that runs when the user changes the count. They should share one routine on the device object. Otherwise the two copies can drift apart, and the read path and the UI could end up building different loop sets.

Right now ReadThirdPartCurtains first clears FunctionEnable on every entry in myCurtainList. It then loops i from 1 to ThirdPardConfigCount. In each pass it looks up the curtain with LoopID i, creates and adds a CurtainChannelBasic(DeviceGuid, ProjectGuid) if none exists, enables it, and queues a read command for that loop. The page that reacts to a count change runs its own loop over RS232Tmp.myCurtainList, adding any missing LoopIDs in the same range before it enables those within the count. That is the same fill-in rule written twice. I'll pull it into a public method on the device, MakeThirdPartCurtainsToCount, and have both callers use it.

In the read method I call the helper right after disabling everything. Every loop from 1 to ThirdPardConfigCount then exists, so the per-loop lookup can use First instead of FirstOrDefault plus a null check. The page code only replaces its inline loop and keeps its own enable and refresh steps. A test should check three things: a list missing some LoopIDs gains exactly those within the count and no duplicates, existing entries keep their data, and a count of 0 adds nothing.